The class summary for GameManager lists preRoundMenu and postRoundMenu but only says "children below", and no child names ever follow. Anyone setting up the scene can't tell which child objects the manager looks up by name. The summary should spell them out.

The summary comment on GameManager lists the scene objects it finds by name. For preRoundMenu and postRoundMenu it only says "(children below)", and nothing below names those children. That reference points nowhere. The children are looked up by name too, so a scene missing one, or with one renamed, probably breaks the menus quietly. I also want to move pauseMenu ahead of the two menus that carry child lists, so the long parentheticals sit at the end of the sentence.

I'll write out each menu's children inline. For preRoundMenu these are label, start_text, coins_label, coins_text and btn_booster_1..3/label. For postRoundMenu they are label, kills_text, coinsmatch_label, coinsmatch_text, coinstotal_label, coinstotal_text, and the bonusexp and bonusdaily label and text pairs. The path form matches nested lookups. I still need to check each name against the actual lookup strings in the class, so the comment doesn't drift from the code. This changes documentation only, so no test is needed.